The rolParentObj component is meant to animate its parent's rotation from wherever that parent started, but it currently throws the starting orientation away. A parent turned 30° about Y and spun by the Y curve ends up at the raw curve angle instead of 30° plus the curve. Animation should build on the parent's starting rotation, including when the parent is assigned late.

Right now Update computes Quaternion.Euler(startRol * curveVector). That rotates the curve's Euler vector by startRol and then reads the result as angles. For a Y-only start and a Y-only curve, the vector is unchanged, so the parent gets exactly the curve angle and the starting 30° is lost. For other axes the curve is mixed into the wrong axes. What I want is to apply the curve as an offset on top of the start, so I build the curve rotation with Quaternion.Euler and compose it as startRol * that offset. This keeps the offset in the parent's own starting frame, which matches "on from where the parent stood".

A second gap: when there is no parent in Start, waitParent runs as a coroutine. Update checks only transform.parent, so it can start animating before the coroutine records startRol and startTime. At that point startRol is still the default struct, not identity, and startTime is 0. I'll track a startRolSet flag, set in both places where the start is captured and cleared on the wait path, and require it in Update. The test should give a parent a 30° Y start, let a 90°-per-second Y curve run, and check that the angle lands near 75°, not near the bare curve value.